Opening the card list from the tournament formation screen crashes with a null reference when the selected main card has no partner. The list should open normally in that case, with no partner chosen, so players can still pick cards for their tournament team.

In this drag handler, before the isCard check, the code sets the formation panel as the card list's previous panel and switches to the card list panel. It then calls SetupCardList with Main.gUIManager.formationUI.mainCard.partnerInfo.userIndex as the partner index. When the main card has no partner, partnerInfo is null and reading userIndex throws. That aborts the setup after the panel has already changed, probably leaving a broken screen. The non-card branch already passes 0 for that argument, so 0 looks like the existing "no partner" value.

I'll guard the access inline: pass userIndex when partnerInfo is non-null, otherwise 0. I'm not changing partnerInfo's lifecycle elsewhere, since "no partner" is probably a legitimate state. A test should pin down both cases. With a partner, the same userIndex still reaches SetupCardList. With partnerInfo null, the card list opens without throwing and receives 0.